The combat test scene exposes its two dummy targets, a pedestrian and an enemy, as static fields on `GameScene` with bare names. Those names say nothing about the objects' role as placed test targets. They also read like general concepts, such as a pedestrian or enemy type, that other parts of the game or other partial pieces of the scene may want to use. I want these two handles renamed so they clearly refer to the combat dummies, and every combat test updated to match. Scene behaviour and in-game object names must stay exactly as they are.

Right now `GameScene.BuildCombat` creates the two combat dummies. `PedestrianTarget("Pedestrian", …)` places one at x = -6, and `EnemyTarget("Enemy", …)` places the other at x = -3. The results go into the static fields `Pedestrian` and `Enemy`. The combat tests read those fields all the time. They pass them to `Health(...)` to check `currentHealth` or `IsAlive`, bump `maxHealth` for the sustained-fire checks, hook `OnDamageTaken`, and rotate the enemy's transform to face it before the melee test.

The problem is the naming. `GameScene` is a partial class assembled from several builders. A field called `Enemy` or `Pedestrian` on it reads as though it were the canonical enemy or pedestrian concept. It could also collide with, or be confused with, a type or member of the same name elsewhere in the project. I haven't checked whether such a clash exists yet. Either way, the fields are really the fixed dummies the combat tests aim at, and the names should say so. Prefixing both with "Target" fits with the factory methods that already produce them, `PedestrianTarget` and `EnemyTarget`.

I'll rename only the C# fields, not the GameObject names passed to the factories. The strings "Pedestrian" and "Enemy" probably surface in the screen dump. The melee test asserts on the text "Enemy health 0/100 dead", which likely comes from the object's name. Renaming the objects themselves would break that assertion and any other screen-text checks for no gain. Another option would be to keep the fields and disambiguate at each use site with qualification or aliases. That fixes the symptom in one place and leaves the misleading name for every future reader, so a straight rename is cleaner.

The rename has to reach every reader of the old fields. In the combat tests that covers several places: the single-shot test checking the enemy drops to 70 health, and the sustained-fire test that inflates the pedestrian's health to 1000. It also covers the melee test, both for the untouched-health check and for the rotation. Beyond those are the grenade and molotov tests, which compare enemy damage against an unharmed pedestrian, the C4 test that expects the enemy dead, and the last test that sets enemy health to 10000 and counts hits. Other partial files of `GameScene` or other test classes may also read `GameScene.Enemy` or `GameScene.Pedestrian`. I still need a project-wide search so nothing is left referencing the removed names.

One edge case is that `Player` stays as it is on `GameScene`. The tests that assert the player keeps 100 health after grenades and C4 should not change. I also need to watch for any string-based lookups, such as `GameObject.Find("Enemy")`, elsewhere. Those depend on the object name, not the field, so they keep working precisely because I'm leaving the object names alone.

No new test is needed, since behaviour must be identical. The existing combat tests are the check. They must compile against the new field names and produce exactly the same outcomes: the same health values, ammo counts and screen text, and an empty `Game.Exceptions`. If any assertion shifts, the rename has touched more than names.